When a saved Xceed grid monitor state is loaded from a stream that has no column manager height stored, the height is not kept at its intended 55. Older saved layouts should keep the 55 default instead of losing it, the same way missing scroll bar settings already fall back to a default.

In the deserializing constructor of XceedGridMonitorState, the scroll bars are read with a fallback of default(GridScrollBars). The column manager height, though, is read through info.GetObject<int>(COLUMN_MANAGER_HEIGHT) with no default. The existing comment says this means a stream without the key does not keep the 55 set on the field. So the field initializer's value is overwritten, probably with whatever the one-argument overload returns for a missing int, likely 0. That would collapse the column manager in layouts saved before the height was persisted.

The smallest fix uses the two-argument overload the scroll bar line already uses, passing m_columnManagerHeight itself as the default. That relies on the field initializer having run before this constructor body, which is what the comment's "keeps the 55 set on the field" assumes. It also avoids repeating 55 as a literal. A test should deserialize a stream without COLUMN_MANAGER_HEIGHT and expect 55. It should also deserialize a stream that has the key and expect the stored value to win.